The product window has no way to ask the stock ledger about product forms. It needs two things. With no code given, it needs the list of product forms a stock record can take (the form's number and its name). With a title's code given, it needs the forms already made from that title, each with its form code, cover type and title. Without this the window cannot offer form choices or show a title's forms.

The stock ledger already has per-field helpers, such as the cover type read through StockField and SharedRoutines.ToInteger. It also has small wrappers like StkText, StkSet and StkCompany. It has nothing that returns product forms. The product window probably calls this with an optional value, so I am adding one method with a default parameter. A blank code (as StkText reads it) means "list the form types", which come from MiscCodes filtered by MiscCodeTypes.ProductType and ordered by Description2. A real code means "list this title's forms", read from Stock_Forms where MainStock is the code and joined to Stock_Rec on RelateStock, so each row carries CoverType and BKTitle. Both branches are limited to the current company, and the join matches on company too, so a form code shared across companies does not leak in.

I am using one method that branches on the value rather than two, to match how the caller passes an optional argument. Tests should check that an empty or null value returns the MiscCodes rows. They should also check that a title code returns only that title's forms, in RelateStock order, and that a code with no forms returns an empty table. Whether the callers read these columns by position still needs a look.